The Access (.mdb) provider has several problems. A database file whose name has spaces or other non-word characters, or whose path uses forward slashes, gets no database name. Reading a table description fails on password-protected files. Every indexed column is reported as a primary key. Tables with spaces or reserved words in their names break the auto-increment lookup, which also leaves recordsets open. Deriving stored-procedure parameters drops the first parameter even when it is not a return value, and the derived parameters cannot be reused on another command. All of these should behave correctly, in line with the other providers.

Today GetDatabases pulls the database name out of Server with the pattern `\\(\w+).mdb`. That needs a backslash in front, accepts only word characters, and treats the dot as any character. A path like "C:\data\my shop.mdb" or "D:/data/shop.mdb" finds no match, and Result then throws. I want to take everything after the last backslash or forward slash, up to a literal ".mdb" at the end of the string, still ignoring case. The pattern `([^\\/]+)\.mdb$` does this. It also accepts a bare "shop.mdb" with no directory. A name with inner dots such as "my.shop.mdb" gives "my.shop", because the greedy class stops only at a backslash or forward slash. If nothing matches, Result still throws. That covers other extensions too, and I keep it that way rather than widen the scope.

The table description goes through DAO, because the OLE DB schema is read-only for that property. OpenDatabase is called with null for the connect argument, so a file with a Jet password cannot be opened. When Password is set I pass ";PWD=" plus the password. When it is empty I keep null, so files without a password behave exactly as before. I still need to check how a password containing ';' behaves in that connect string.

GetPrimaryKeys reads OleDbSchemaGuid.Indexes, which returns one row for every column of every index. Unique and ordinary indexes therefore show up as keys. The rows carry a PRIMARY_KEY column, so I skip any row where it is false, instead of switching to a different schema rowset. That is the smallest change and keeps the existing restriction array. I should probably confirm that Jet never returns DBNull in that column, since Convert.ToBoolean would throw on it. This matches the other providers, which are also being narrowed to their real primary key, such as Oracle's constraint_type 'P' and MsSql's sysindexkeys join.

GetAutoIncColumnIndex builds "select * from " plus the raw table name, so "Order Details" or a reserved word fails. It also never closes the ADODB recordset, and since the recordset was opened from a connection string, its connection stays open too. I wrap the name in square brackets and double any ']' inside it. Whether Jet honours the doubled bracket probably needs a quick check. I put the loop in try/finally so rs.Close runs whether a column is found, -1 is returned, or a property read throws. The guess that Properties[2] is the auto-increment flag stays as it is.

In parameter derivation, RemoveAt(0) runs whenever includeReturnValue is false. That silently removes a real input parameter when the first entry is not a return value, and it throws on a command with no parameters. I only remove index 0 when there is one and its Direction is ReturnValue. The same guard is going into the MySql and Oracle providers. After copying into the array I clear cmd.Parameters. An OleDbParameter can probably belong to only one collection at a time, so callers that attach these parameters to their own command would otherwise fail.

Tests should check the database name for backslash, forward-slash, space-containing and upper-case ".MDB" paths, and that a non-.mdb path still throws. They should cover a description read on a password-protected file, and a table with both a primary key and a separate unique index returning only the key column. They should also cover the auto-increment index for a table whose name has a space, a procedure without a return value keeping all its parameters, and derived parameters being added to a fresh command without error.